The portfolio returns chart panel still refers to the application context as `Core2.AppContext`. The rest of the codebase now uses the Charting namespace's `AppContext`. This panel should resolve the same context type in its constructor and when converting dates to session time, so it keeps compiling and behaving consistently.

`PortfolioReturnsChartPanel` takes a `Core2.AppContext` in its constructor and passes it to the base. Its row accessor formats column 0 by calling `Core2.AppContext.Instance.GetSettings().ToLocalTime(_date, UserSession.Current.DCache)`. Other panels that take or store the context are moving to the Charting `AppContext`, among them `TradingCentralPanel` and `AccountPerformancePanel`. So this file has to follow, or its base call and time conversions will be out of step with everything else.

I'll write it as `global::Charting.AppContext` rather than a bare `Charting.AppContext`. The file sits in `App.Portfolio`, and some other files spell the name without the prefix. Inside this namespace a nested or sibling `Charting` could probably shadow the name, and the global alias avoids that. It matches how `UserSession` is qualified elsewhere. Behaviour should stay the same: column 0 still goes through the settings' `ToLocalTime` with the session date cache. A test should pin down that the panel constructs from the Charting context and that column 0 still returns the session-local time for `_date`. Any remaining `Core2.AppContext` references elsewhere still need a look.